The binding code for custom controls declares CLabel, CTextBox and CCheckBox with a Design. prefix, yet the casts on the same lines use the bare names. The code should name these types consistently, relying on the imported Priratec.Design namespace, so it reads and compiles uniformly.

In the loop that rebinds each control, the declared local is written with the prefix, as in Design.CLabel ctrl = c as CLabel, and the same pattern holds for CTextBox and CCheckBox. The cast side already resolves the bare names, so they are probably in scope through a using for Priratec.Design, and the prefix only adds noise. Other files in the project are moving the same way. A designer file is replacing Priratec.Design.EDataType.NumberEx with a bare EDataType, and a new form imports Priratec.Design directly.

My fix is to drop the prefix from the three declarations and change nothing else. The DataMember checks, the isRepeater guard and the DataBindings.Clear calls stay as they are. Before that, I need to confirm that this file has the using for Priratec.Design, or that the type otherwise resolves, and that no other CLabel type is in scope that would make the name ambiguous. A build is the real check. Behaviour should not change.